The HIB and SSF controllers hold the base address of the claims API in a local variable named `urlke`. The name is unclear and sits next to a similar variable, `urlAddress`. That makes the request-building code harder to read and easy to misuse. The variable should get a descriptive name in every place it appears, and behaviour must stay exactly the same.

In the HIB `Get(chfid, userid)` action, `urlke` is picked from `hib_api_url` or `ssf_api_url` depending on `claimsystems`. It is used only as `client.BaseAddress`. A separate `urlAddress` is drawn from the underscore-suffixed settings. The two names give no hint that one is the base URI and the other is something else, so a reader could pass the wrong one to `new Uri(...)`. I'll rename `urlke` to `apiUrl`, which matches the settings it reads. I won't merge it with `urlAddress`, because the two come from different config keys and have different jobs. Consolidating them would change behaviour, not just naming.

The same block appears in the SSF controller, in `UpdateKyc`, `RequestEligibility` and `Get(patientid)`, so I'll rename it consistently there too. The declaration and the `BaseAddress` assignment change together. Any other reference to `urlke` in these methods will break the build, so I'll search for the name across the project. Nothing runs differently, so no new test is needed. A request test that checks `client.BaseAddress` still comes from `hib_api_url` or `ssf_api_url` would confirm it.